The Exchange Web Services item collection lags behind the item-collection contract the other layers use. You cannot look up an item in a loaded collection by its id. You cannot register which kinds of items you care about, such as mail notes or appointments. Setting the filter option that limits a refresh to item classes has no effect, so a refresh returns every item in the folder. Callers need id lookup that returns nothing when there is no match. They need to register classes either as a message-class string or as an item type. Refreshes under that option should return only those classes. The server-side notification calls should fail clearly, since this backend does not support them.

Today `RefreshInternal` runs the searcher's find-all operation as a nested operation, clears `_Items` and copies `_Searcher.SearchResult` into it. Nothing in that path looks at `_FilterOptions`. The collection also keeps no record of which message classes the caller wants, so `ItemFilterOptions.LimitToItemClasses` is probably ignored in practice. There is an integer indexer and nothing keyed by id. The `IItemCollection` interface probably requires a string indexer, an item-class registration and the server-side notification methods, which is why I am adding them here, explicitly for the interface indexer.

I will keep a `_MessageClasses` list. `AddItemClass(string)` appends to it. `AddItemClass(Type)` first lets `_Searcher` know about the type so it loads that schema's properties. It then walks `SchemaAttribute.GetAttributes` and takes the first attribute with a non-null `OutlookMessageClass`. The new item types carry `IPM.Appointment` and `IPM.Note` that way. For the refresh I could add the class limit to `_Searcher.Constraints` permanently. That would stack one more OR clause onto the constraints on every refresh, and it would leak into unrelated searches. Instead I save the current constraints and build an OR of equality tests on `WellknownProperties.Item.MessageClass`. If there was no constraint before, the OR is used alone; otherwise it is ANDed onto the old one. I set the result for the duration of the find and restore the saved constraints in a `finally` around the yield. That restores them even if the operation fails or the iterator is disposed early.

The edge cases are these. The limit applies only when the flag is set and at least one class is registered, so an empty list never produces an empty OR. A null base constraint must not be wrapped in AND. The string indexer throws `ArgumentNullException` for a null or empty name. It uses `Find` on `((IItem)item).Id`, so a missing id returns null rather than throwing. The three notification methods throw `NotSupportedException`, because this backend has no way to provide them yet.

Tests should cover several cases. A refresh with the flag set and classes registered produces the combined constraint and returns only matching items. `_Searcher.Constraints` is back to its earlier value after the refresh, including after a failing one. Without the flag, or with no classes registered, the constraints passed through are unchanged. Registering a type adds its message class once. The indexer returns the matching item, returns null for an unknown id and throws for empty input.